The daily mode no longer changes from day to day. Any date outside late 2016 gets the same seed, so every day builds identical levels. The seed shown in the menu corner should follow today's date again, giving each day its own levels.

In DailyBrain, the seed code adds two hours to UTC before reading the date. It then returns 0 whenever the year is not 2016 or the month is before October. The guard treats 2016 as the only valid year, so every date from 2017 on falls into the zero branch and all days share one seed. I want the guard to reject only dates before October 2016, which means checking for a year below 2016, or 2016 with a month below 10. I could drop the guard entirely, but the code treats October 2016 as the start of the range it handles, so I keep that lower bound and remove only the wrongly closed upper end.

For the test, I load the Menu scene in a fresh runner and step a couple of frames. Then I check that the CornerInfo text starts with today's date as yyMMdd followed by "01 ". The test should build "today" with the same two-hour shift on UTC so it agrees with the game's rollover. If the test runs right at that rollover, the two date reads could fall on different days, but that window is tiny.